The buttons and toggles in the battle screen prefab do nothing when pressed. Each one carries only a comment naming the method it should call, and the host is left to call those methods by type. That means nothing happens when a test or a player presses pause, shop, the dialog OK, the pause-menu toggles or the skill buttons. Each of these controls should carry its own call to the named method on the object inside the prefab, so that every clone calls its own copy, the same way the screen builders already work.

Right now the battle prefab builder makes every button with PrefabUtil.Btn and writes the intended handler only as a trailing comment: ShowViewPause, OpenShop, ShowItems, HideStartDesc, OnOk/OnCancel, BtnOK, CloseUI, BackGame, RestartGame, ExitSaveGame, FailGame, BtnPassGuide, and the skill buttons' *_OnClick methods. Both togBGM and togSOUND are marked OnChangeToggle, but nothing backs that mark. The build button and its cancel button get nothing at all. A test that finds an active button by name and invokes onClick gets no reaction, so the helpers that press through menus cannot drive the battle screen.

The screen builders already hold persistent calls through a PersistentCall component that records a target, a method name and string args. I want the same mechanism here, so I'll add a small Call(Selectable, Object target, string method, params string[] args) helper that adds the component and fills it. Taking Selectable rather than Button covers both buttons and toggles with one helper. Every target I pass lives inside this prefab: ui, ui.viewAlert, ui.viewDialog, ui.viewEndless, the pause view v, the guide g, the user interface u, and the build button bah. Because of that, instantiating the prefab remaps the references and each clone calls its own copy. I considered wiring onClick listeners in code at build time, but runtime listeners don't survive cloning the way serialized references do, and they would diverge from how the other screens are built.

Some buttons I deliberately leave unwired. The three army order buttons call GBattle.ChangeAIMode with 0, 1 or 2, and the GBattle instance is a clone outside this prefab. UIBattle has no forwarding method for it either, so a persistent call here would point at the wrong object or at nothing. Those stay as the host's line, and I'll make the comment say why. The item buttons are btnSeed clones that UIBattle.InitUI wires itself. The held pointer-down/up calls (BtnAtk_Touch, BtnMine_Touch, BtnBlock_Touch) are not click events and remain method lines. I'll record all of this in the file header so no one "fixes" them later.

The skill buttons go through SkillButton, so I'll give it a target and method and have it call Call only when the target is non-null. BtnBlock is held-only, so it passes null for both. The pause view's two toggles both call OnChangeToggle, which reads both values, so it doesn't matter which toggle fired. BtnBack appears three times, under btnsStory, btnsMatch and btnsEndless, and each copy gets its own BackGame call on v. The build button calls UnitBuilding on bah and its cancel button calls CancelBuild. I need to check that those names exist on UIBattle_BtnAddHuman. Adding Call to the class also brings an alias of Object to UnityEngine.Object, though with no using System in this file the bare Object would not be ambiguous with System.Object.

It's worth checking whether anything else, perhaps the host's method-name lines, still calls these same methods by type. If it does, a press would fire twice. The other screens' builders should already show the expected convention for that.

Tests should press buttons by name under the battle UI and check the effects. Pause should open viewPause. BtnBack should close it. The alert's OK and Cancel should each take their path. BtnStart should hide startDesc. btnShowItems should open the list. Toggling BGM off should update sound settings. The tests should also confirm that the army order buttons and BtnBlock carry no click call, and that a clone's calls target its own components.